Rebuilding the database file at startup loses data. Once the rebuild finishes, the new database holds no licences, users or patients from the old one. Consultations would be left behind even if patients were copied. When the rebuild fails partway, putting the backup back in place often does not work, because the new file is still held open. The user is left with an empty or broken database instead of their old data. After the rebuild, every existing row, including each patient's consultations, should be present. On failure, the original file should come back intact.

MigrerVersBaseChiffree works in a fixed order. It backs up patientmanager.db to a ".backup" file and reads it through a connection built with optionsBuilder. It then deletes the file and its -shm/-wal companions, creates a fresh one with a default PatientManagerContext, and copies the rows. The copy opens its source with the same optionsBuilder.Options. That builder probably points at cheminBase, and by then that path is the newly created, empty file. So the "old" rows come from the new database, which is why nothing survives. Patients are also loaded with a plain ToList, so their Consultations are never loaded and cannot be copied with them.

The fix for the source is to open it on cheminSauvegarde. The backup is the only place the old data still exists after the delete. I could read everything into memory before deleting the file instead, but that reorders the steps the summary comment describes. Reading from the backup keeps that order, so I only update the comment to say the rows come from the backup. For consultations, I load patients with Include(p => p.Consultations), so adding a patient also adds its graph. The rule that skips Id 1 for licences and users stays as it is.

The restore has its own problem. nouveauContexte is declared inside the try, so the catch cannot release it, and SQLite connection pooling can keep the new file locked after a context goes away. I move the declaration above the try. In the catch, I dispose the context and call SqliteConnection.ClearAllPools before copying the backup back. A test should migrate a database holding patients with consultations and check that both survive. A second test should force a failure after the new file is created and check that the original contents are restored.